The battle result code in BattlePanel refers to the slide-in effect kinds (EnemyEscape, BattleWin, BattleLose) with a bare SlideInEffectType. That type is now declared inside the scene UI root class, so the bare name probably no longer resolves and the panel does not build. Battle win, escape and lose effects need to compile and show as before.

When a battle ends, BattlePanel calls Root.AddSlideInEffectPanel with a slide-in effect kind and resultEffectFinished as the close callback. For a win it picks EnemyEscape if battleData.IsEscapeAllEnemy and BattleWin otherwise, and for a loss it picks BattleLose. Each reference uses a bare SlideInEffectType. The new AbstractRoot declares SlideInEffectType as a nested public enum next to AlertType and SlideInParticleEffectType, and the other panels already write AbstractRoot.AlertType. That points to the bare name no longer being a top-level type, so it probably fails to resolve here.

Two fixes are possible: a using alias, or making BattlePanel derive from something that brings the enum into scope. I am choosing neither and simply qualifying each of the three references as AbstractRoot.SlideInEffectType, to match the existing AbstractRoot.AlertType style. Nothing else in the flow changes: the branch conditions, the sound effects and resultEffectFinished stay the same. Other files that use the bare name still need a check. A test should confirm that each outcome raises the right effect and that resultEffectFinished still runs.